Tapping the Use button in the warehouse menu when no item is highlighted crashes, because the handler assumes a selection exists. Since the highlight is cleared after every sale, a second tap hits this easily. With nothing selected, the button should simply do nothing.

Right now UseButtonTapped goes straight to GameManager.Instance.GetItemDefinition with this._highLighted.itemTypeID. If _highLighted is null, that dereference throws. The doc comment already says a highlighted item is needed and that _highLighted is cleared after each sale. So tapping Use twice in a row, or before picking anything, is a normal path and not a rare one. I'm adding an early return at the top of the method when _highLighted is null. That keeps the existing sell and place branches for each category exactly as they are. I'm also updating the summary so it states the no-selection behaviour instead of treating a selection as a precondition.

I could disable the button whenever nothing is highlighted. But that means keeping the button state in sync at every place that sets or clears the highlight. A guard in the handler is local and covers every caller. A test should tap Use with no highlight and expect no exception and no change to inventory. It should also tap Use again right after a sale and expect the same.